The lookup that finds the enabled setting list for a type and program is written out twice in the setting list resolver. The duplicate could drift from the shared lookup, so one user-over-shared rule should serve both, with the result callers see left unchanged.

Today GetEnabledListIdAsync builds its key from typeof(T).Name plus the source, then queries SettingListView itself. It takes rows matching that key whose UserID is the user's or null, orders the user's rows before the shared ones and then by ListId, and returns the first ListId as a nullable int, or null when nothing matches. The file already has GetDefaultSettingListIdAsync, which takes a key and a user id. Keeping a second hand-written copy of the query invites the two to disagree, much as the two file upload services carried the same UploadAsync code twice.

My plan is to make the method a one-line delegation that passes the same composed key and userId. Before I rely on that, I need to confirm that GetDefaultSettingListIdAsync keeps the same rules: the user's row wins over the shared one, ties go to the lowest ListId, and it returns null rather than 0 when no row exists. Tests should pin down those three cases through GetEnabledListIdAsync.